Several SelvoLio views build their light/dark colours by creating AppThemeBinding objects directly. That type is probably not part of MAUI's public API, so these views fail to build. They should compile and switch colours with the app theme exactly as before.

Today each view has a ThemeColor (or Themed) helper that reads a light key and a dark key from Resources and returns a new AppThemeBinding. The header icons bind FontImageSource.ColorProperty to an AppThemeBinding of Colors.Black and Colors.White. WebViewDialog also sets Default on the page background binding. AppThemeBinding is probably internal to Microsoft.Maui.Controls, so code outside MAUI cannot create it. The public way in is the XAML markup extension, AppThemeBindingExtension, which has the same Light, Dark and Default properties. Its ProvideValue wants a service provider, so I will wrap it in one small helper, AppThemeBindings.Create, that returns a BindingBase. Every call site then changes in the same mechanical way. SetAppThemeColor would cover direct property sets, but ThemeColor results also go into style setters, so I need a binding object.

The helpers now return BindingBase. That still suits both SetBinding and Setter values, but I need to check every caller and look for any code that still names AppThemeBinding. The resource keys are still read when the binding is built, so a missing key still throws at that point, and so does a value that is not a Color where the helper casts to Color, as the comments say. Default must keep working in WebViewDialog. A test should switch the app theme and check that the colours follow. It should also check that a missing key still throws while the view is being built.